Checking whether a gamepad is blank gives the wrong answer for an idle pad: with no input, it still does not report as blank. Code that relies on this check to spot an untouched controller misbehaves. An idle pad should read as blank.

IsGamePadBlank takes the player's current GamePadState and rebuilds it from only its thumbsticks, triggers, buttons and d-pad. The comment says this keeps other fields out of the comparison. It then compares the result with mBlankGamepad, which is built with the parameterless GamePadState constructor. The two sides come from different constructors. The four-argument constructor probably sets some field differently from the all-default struct. If so, even an idle pad's rebuilt state never equals the blank one, and the check fails every time.

I could compare the four parts one by one instead. The simpler fix is to build mBlankGamepad with the same four-argument constructor, passing default sticks, triggers, buttons and d-pad. Then both sides are made the same way, and any extra field the constructor fills in matches too. I also need to update the comment to say the blank pad is built the same way. A test should drive the game to idle with no pad input and assert that IsGamePadBlank(PlayerIndex.One) returns true.